Two parts of voice recording need fixing. When a recording runs to the 20-second limit, the microphone stops by itself. Ending the recording after that should still keep and upload the full clip, and ending it a second time should report that nothing was recorded. When an upload fails, the Lua callback currently seems to get the clip name as if the upload worked. It should get nil, so scripts can tell a failure from a success.

Today the test helper `Record` waits until the Lua global `uploaded` is set, then casts it to string and fetches that clip. So it assumes the callback always receives a name. On the Voice side, probably two things are wrong. First, once the microphone stops at the 20-second limit, `EndRecord` likely does not treat the already-finished recording as the whole clip, and may keep reporting a recording afterwards. Second, after a failed upload the callback probably still passes the name. I need to look at the recording and upload code in Voice. The fix has three parts: take the clip whole when the mic has already stopped, clear the recording state so a later `EndRecord` for that user returns false, and call the callback with nil on upload failure.

The test needs some care, because a nil from the callback stored into a Lua global leaves `Boot.Lua["uploaded"]` null, and `Boot.Until` would then never finish. So the test's Lua callback stores `name or false`, and `Record` returns a clip only when the value is a string. The test should check three things. A recording left past the limit yields exactly `20 * Voice.SamplingRate` samples. A second `EndRecord` for "u2" returns false. After pointing `Voice.VoiceUpload` at a path the server doesn't serve, the helper gets no clip and `uploaded` ends up false.